The start screen builds the boys and girls section panels with two nearly identical blocks of setup code. Each block finds the panel, sets its title, the clothes and shoes button labels and category ids, and a click listener for the section's start category. Only the ids and constants differ between the two. This duplication makes the screen harder to read. It also invites drift when one block is edited and the other is not. The screen should look and behave exactly as it does now, with each section's setup expressed once and parameterised by what differs.

Today the activity's setup method calls FindViewById<ZenritorExpPanel> for boysPanel and for girlsPanel. It then calls InitControll on each with a ZenritorExpPanelParams. Both panels share the ClothesSection and ShoesSection button texts. Each panel differs in four things: its view id, its title string (BoysSection or GirlsSection), the clothes and shoes category ids, and the category passed to SectionClickListener (MaleCategoryId or FemaleCategoryId). After both blocks, the panels go into startContext.CorrectButtonSize as an array of View.

I plan to pull the shared body into a private helper on the activity. It takes the panel id, the title string id, the start category id, and the clothes and shoes category ids. It returns the initialised panel, so the two local variables still exist and still feed CorrectButtonSize in the same order. Returning the panel keeps that call unchanged and avoids a second FindViewById. The other option is a table or loop over section descriptors. With only two sections that seems heavier than it is worth, and it would hide which local is which. A helper with explicit arguments keeps the call sites readable.

The details I need to get right are the parameter types. Resource ids are ints. The category constants go into CategoryId1, CategoryId2 and the SectionClickListener constructor, so I'll type them as long. That assumes those members are long-typed, which I should confirm in ZenritorConsts and the params class before building. Argument order also matters, because three category ids sit side by side in the signature. Swapping clothes and shoes, or the start category, would compile silently. I'll name the parameters startCategoryId, clothesCategoryId and shoesCategoryId and check each call carefully. The Male/Boys and Female/Girls pairing must stay as it is now. No other files need to change.

A test, even a manual one, should confirm four things for each section: the title, the clothes button opening the clothes category, the shoes button opening the shoes category, and the section click using the male or female start category. Button sizing after CorrectButtonSize should look the same in both landscape and portrait.